The libs code needs to use types from the ImportZenvedexUPCCD namespace across its files, but that namespace is not imported yet. Importing it should not break the build or change behaviour. Existing references to our own letter templates and shared utility settings must keep resolving to the same types they use today.

This file refers to LetterMod and Utilities by their short names. The letter-sharing loop calls getLetterMod() and walks the resulting array. The company-update method sets Utilities.defaultRslip to the negation of setNewRSlip and copies recPage_ignore_searchText, both before calling Data.updateComp. Adding the ImportZenvedexUPCCD import here and in the sibling files probably brings in types with the same short names. That leaves the compiler with ambiguous references, or in the worst case quietly binds a name to the wrong type.

I will write the full names, normeto.libs.LetterMod and normeto.opti.utilities.Utilities, at the few places that clash. A using alias in each file would also work, but it adds a line per file and hides which type is meant. The return types of getLetterMod and createLetterMod elsewhere need the same qualification, and other files need the same check for Utilities. The build has to succeed, and behaviour must stay the same: the letter list, the order of the static settings update before the save, and the save result itself.